When a transmitter is added while the streamer is out of Bluetooth range, the app still puts a new transmitter in the list, even though the streamer never confirmed anything. The only failure it recognises is an explicit "UNAVAILABLE" answer. The add should count as failed when no answer comes back at all, so users don't see phantom entries with a made-up address.

When adding a transmitter, the app queues a command, reads `cmd.Response` into `trResponse`, and treats anything other than "UNAVAILABLE" as success. It then builds a new `SRSource` and stores the lower-cased response as the `BTAddress`. If the streamer never replies, the response is probably empty or some default. That still passes the check, so a transmitter gets created with a meaningless address. The cause is that the test looks only at the text and ignores whether any answer arrived. The command already exposes `IsResponseReceived`, so I'll require that to be true as well as the response not being "UNAVAILABLE". I prefer this to checking for an empty string, because it says what we actually mean and doesn't depend on what a missing response happens to look like. I'll update the comment to match. Whatever the failure branch shows the user still needs a look.

For the test, I'll start from a connected home screen and open the transmitter screen through the archive-discovery row. I'll tap Add and accept the permission prompt if one appears. Then I'll type an address and the name "TV", take the streamer out of range with `BluetoothWorld.InRange(Streamer.Address, false)`, and tap Done. Back on `TekTransmitterActivity`, the assertion is that `Listed` is zero. The test file needs `Android.Bluetooth` imported, and its summary should mention the new case.